The hero drawing code in the client no longer builds against the current shared definitions. The resource loader in Globals no longer hands back a Texture directly, so every place that stores or draws a loaded image fails to compile. The combat hero type and combat role enums also use different member names now, so the checks for player heroes, monsters and the banker's role refer to members that no longer exist. The file should build again and draw the same images in the same cases as before: hero cards and icons, bars, battle markers and role backgrounds.

This class loads every image it draws through Globals.LoadResource and assigns the result straight to a Texture. That covers the cached properties for the hero picture and the hp and mp bars, the card and icon buttons, and the text and exp backgrounds. It also covers the battle overlays: the auto-fight icon, the ready marker, the hero background, the selection marker, the role backgrounds and the dead marker. The assignments only compile while LoadResource is typed to return a Texture. It probably returns a more general Unity object now, so that it can serve other asset kinds, and every one of these sites breaks.

I could change LoadResource back, or add a Texture-typed wrapper next to it. But the loader is shared and other files load through it as well. The dig-mark code in the map block does the same thing and needs the same treatment. The least disruptive fix is to cast at each call site with (Texture). I choose a direct cast over "as" on purpose. If a path ever resolves to something other than a texture, the cast throws right where it happens. With "as", a null would reach GUI.DrawTexture or XGUI.Button and the error would show up later, somewhere less clear. A null returned by the loader still passes through the cast as null. The lazy properties for imghero, imghp and imgmp then stay null and try again on the next access, which is what they already do.

The second break is the enum names. The icon chooser decides between cardPic/iconPic and picurl using CombatHeroType.Real, or CombatHeroType.NPC with Id > 0. Those members now appear to be called Hero and Monster. Only the names change here. A player hero, or a monster with a positive Id, still gets its card or icon picture, and everything else still falls back to picurl. The role background works the same way. It shows the specific role image only for CombatRole.Banker or for the user's own heroes, and that member now seems to be Zhugong. The comment above that check still talks about the banker's role. I take Zhugong to be the same role under its new name, and I'll check the enum definition to confirm that before relying on it.

The role image path is built from Role.ToString(). Renaming the member therefore changes the resource name it looks up, to "menus/battle/Zhugong" instead of the old name. That texture file has to exist under the new name, or the cast will hand a null to DrawTexture. This is worth checking in the resources.

Other files have to change along with this one, because the same shared definitions moved under them. The map agent logs through LogLevel with new member names, passes out instead of ref to LonLat2MapIndex, and posts renamed MessageQueue message types. The map block casts its dig texture the same way. I'll search the whole project for the old enum names and for any remaining uncast LoadResource result.

A test should first pin down that the project compiles. Beyond that, loading "menus/hp", "menus/exp" and a hero card path should produce Texture instances, so the casts hold at runtime. The icon chooser should pick the card or icon picture for a Hero, and for a Monster with a positive Id. For a Monster with Id of zero or less it should pick picurl. The role background should show the role-specific image for the banker role and for the user's own heroes, and the generic rolebg for everyone else.